The remote deployment command code reports its failures with generic shared result names. A missing or wrong settings file is reported as InvalidParam, and a failed package extraction as FileError. Elsewhere in the product these same results go by names that say what actually went wrong. We want this code to read in those caller-facing terms so it matches the rest of the codebase and is easier to follow. The process exit codes that scripts and operators depend on must not change at all.

Today, when the apply or retrieve options lack a proper settings file, or the file fails IsPnsSettingFile, the code logs YOU_MUST_SPECIFY_A_SETTINGS_FILE and passes CallbackResult.InvalidParam to ExitCode.ToExitCode. When package extraction throws, it returns a task wrapping ExitCode.ToExitCode(CallbackResult.FileError). Those names are correct in value but say little about what happened, and they don't match the names this caller's side of the product uses. The CallbackResult enum now carries aliases for these results: PARAMETER_NOT_SET equals InvalidParam, and PACKAGE_EXTRACTION_FAILED equals FileError. Switching to them is purely a naming change, because the underlying value is identical.

I'm not renaming the original members. Other modules still compare against InvalidParam and FileError, so renaming would ripple everywhere. A separate enum with a mapping layer would also be wrong, since its values could drift from CallbackResult. Aliases keep equality checks and ExitCode.ToExitCode behaving exactly as before. One caveat is that ToString on an aliased value may return either name, so any log that prints the enum could show a different label; that is worth checking. Any switch over CallbackResult also cannot list both an alias and its original as case labels. In four of these paths the result of ToExitCode is discarded before the return. I am not touching that here, but whether ToExitCode has side effects still needs a separate look.

A test should confirm that ToExitCode gives the same code for PARAMETER_NOT_SET as for InvalidParam, and for PACKAGE_EXTRACTION_FAILED as for FileError. It should also confirm that the extraction failure path still returns the same exit code it did before.